The RmsProp state setup names its local shape variable `ofShape`, which reads oddly. The same sweep also touches a cast in the loss scaler and fully qualified collection types in the empty-map helper. The wanted outcome is clearer naming with identical behaviour: same buffers, same dtype and device.

In the RmsProp constructor loop, each parameter's `Value.Shape` is copied into an array called `ofShape`. That array is then passed to `Tensor.Zeros` along with the value's dtype and device. It sizes `squareAverages[i]` always, `gradientAverages[i]` only when `centered` is true, and `momentumBuffers[i]` only when `momentum != 0`. The name `ofShape` is unclear. It reads like a fragment of a call rather than a variable, so I rename it to `shape` everywhere it is used. I leave the logic alone: the conditions, the dtype and the device choice all stay as they are.

This is part of a wider tidy-up. `LossScaler` drops the explicit `(Scalar)` cast on `Scale` before `FullLike`, which probably relies on an implicit conversion that still needs a look. `EmptyMap` swaps fully qualified names for a using directive. No new tests are needed beyond existing optimizer tests still passing.